When raiders reach a Pub that has more than one apprentice, one killing blow does not seem to end the fight cleanly. The fight probably keeps going, so other apprentices also gain experience as if they had made the kill. Only the apprentice whose blow kills an enemy should gain that kill's experience, and the gain should match the kill count on the "Raid breaker" objective. The raid-reward test also needs to stop depending on luck: if an apprentice falls during the fight, 10 gold is charged and the gold check breaks.

In the enemy logic, an enemy that has stopped moving keeps its fighting animation while `enemy.InCombat || enemy.combatRounds < roundsOfCombat` holds. With `||`, this probably stays true after the fight should be over, so one more round runs and a second apprentice can be credited with a kill. I am changing that condition to `&&` as part of this work. The neighbour lookups there also call `.tag` on a `GameObject.Find` result that may be null, and the do/while that picks a tile can spin forever when every neighbour is null. Both need guarding so that a raid can run frame by frame in tests at all.

The `Raided` helper sets up only one apprentice, and one apprentice cannot show this bug. I will give it a `workers` count with a default of 1, so existing callers keep their current setup. It will add that many characters at "7,20" and mark every saved character as not wandering and assigned to "7,8". The new test first checks that the room at 7,8 really has two assigned characters, so a failed setup cannot make it pass.

The test sets every enemy's health to 1, so any blow is a killing blow. It runs up to 1200 frames, stopping as soon as objective slot 0 records a kill. It then requires the apprentices' total `currentEXP` to have grown by exactly 20 per kill earned. If the fight carries on after the killing blow, the extra experience breaks that equality. One weak spot: if no kill happens within the frame limit, the test only checks that no experience was gained. That is acceptable, because the earlier raid test already covers the fight finishing.

For the existing reward test, I will set the apprentice's health to 1000 before the fight. No blow can then fell it and take 10 gold, so the gold check measures only the raid reward. Other fixes belong with this work too. Objective replacement should use `All` rather than `Any`, so the new objective's type is not one already active. The raid banner should stay hidden while an enemy is present.